Two problems in the text box control. An empty text box reports its value as an empty string, when callers expect "no value" (null) like other controls. Also, setting ARxMaxLength to a negative number, for instance from a computed or configured length, passes straight through to the underlying MaxLength. The control should handle both gracefully.

The ARxMaxLength setter hands its value directly to MaxLength. The underlying TextBox probably rejects negative lengths with an exception, so a configured or computed negative number breaks the page instead of just meaning "no limit". Clamping with Math.Max(0, value) maps anything negative to zero. In ASP.NET, zero means unlimited, so this reads as the natural fallback. The getter stays as it is, so a caller reading the value back after setting a negative one gets 0, not what it set.

For the value, this control currently inherits ARxValue from its base. Judging by the empty-versus-null complaint, the inherited getter probably returns Text as is. I'll override the getter to return null when Text is the empty string, and delegate the setter to base.ARxValue so writing a value behaves the same as before. Whitespace-only text still counts as a value. I'm not trimming, because that would silently change data. Tests should check that empty text yields null, that non-empty text round-trips, and that a negative ARxMaxLength ends up as 0 without throwing.